Business rules running inside a controller can act only on the controller itself. A rule cannot reach a sibling controller that shares the same documents and security context. It also cannot create a fresh record of an entity or load a stored one by key. Rules that need to read or write related data therefore have no supported path through the rule-facing controller interface. Both capabilities are wanted on that interface.

SilverBusinessController implements IRuleBusinessController, and the interface is expected to gain GetController and GetBusinessEntity, so I implement both explicitly. For a sibling controller, the controller already holds a BusinessControllerFactory. Delegating to its Create with the name is the simplest route, and it probably keeps the documents and security context consistent, though that depends on the factory and needs a look. If no factory is set, the method returns null rather than throwing.

For an entity, an empty businessEntityName means MainBusinessEntity; otherwise I use GetBusinessEntityByName, and an unknown name gives null. InstantiateBusinessEntity takes the configuration's Base plus a flag for whether the entity is new, which I pass as an empty keyValue. With no key, the new instance goes back as IRuleBusinessEntity. With a key, I Fetch it through BusinessObjects. I return it only when Errors is empty and KeyProperty.Value is non-null, so a missing record yields null rather than an empty shell. Tests should pin down the empty-name default, an unknown name, a new record, a found key, a missing key, and the missing-factory case.